Several test classes each carry their own private copies of the same gameplay steps: climbing with a straight-up sling, touching the lava, and dying. The EffectsTests pause-snapshot test also inlines its own death loop. These duplicated helpers should be shared across all game tests, so that the tests behave the same way and drift less.

Right now EffectsTests defines a private Climb, and ChallengeTests defines an identical one. LavaTests keeps private TouchLava and Die helpers. The mixer-snapshot test in EffectsTests repeats that logic inline: it steps frames, up to 2000, until the feet collider's bottom reaches the lava, triggers the contact, and then waits up to 500 frames for addQuestion. That inline copy uses a generic Collider2D where LavaTests uses CircleCollider2D. It waits only for the revive question, not for the lose canvas, and its bound differs from Die's 1000. So there are two slightly different notions of "die".

I'll move Climb, TouchLava and Die into GameTest as protected static members, keeping LavaTests' versions of TouchLava and Die but reading the lava through MoveLava.Instance. Then I'll delete the per-class copies and have the snapshot test call Die. Die also stops on loseCanvas. Here coins are 10 and the test then calls BuyInstantRevive, so it should still reach the question. The "Paused" assertion pins down that the question actually opened.